In Module1, several spots have two blank lines in a row between members, for example before the doc comment on the barInfo width check and before FinishBarcodeLevel. This is inconsistent with the rest of the file and clutters reviews. Spacing between members should be uniform, and behaviour must not change.

Most members in this partial Module1 class are separated by a single blank line, but in a few places there are two. One is after the method ending in num++ that comes before the summary about barInfo's count and the ushort widths at offset 10668. Another is after the sbyte write before FinishBarcodeLevel. A third is after the method returning result, before the summary about overwriting the stored pointer. The doubles are probably left over from earlier edits and serve no purpose.

I will collapse each double blank line to one and touch nothing else. That means no reformatting of the unsafe pointer code and no editing of the doc comments, so the change stays purely whitespace and easy to review. Because no tokens change, there is no behaviour to test. A build that succeeds is enough confirmation. Other files in the same cleanup may have similar doubles, and those are worth a look for consistency.